A held alt-special-attack trigger never reports that it has finished. With hold-for-duration on, it should finish once the unit has gone idle and any on-hit sequence has ended, whichever comes last. Anything waiting on that trigger stalls indefinitely. Non-held triggers should keep finishing right away.

Right now the trigger fires AltSpecialAttack. When m_HoldForDuration is set, it subscribes UnitToIdle to UnitCombat.OnUnitBecomeIdle. Otherwise it calls Finish immediately. The trouble is in the two completion callbacks. UnitToIdle and OnHitSequenceFinish both call Finish only when !m_HoldForDuration. But UnitToIdle is only ever hooked up in the held case, and a non-held trigger has already finished. So the condition is inverted: the held trigger, the only one waiting, can never reach Finish.

I'll flip both checks to require m_HoldForDuration. Each side still checks whether the other is done: m_Unit is null once the unit is idle, and m_OnHitSequence is null once the sequence has ended. That way Finish runs once, whichever callback fires last. I'll also subscribe to OnUnitBecomeIdle unconditionally, so m_Unit is cleared in both modes. A non-held trigger then won't call Finish a second time.

Two things still need a look: whether UnitToIdle filters on the right unit, and where the handler gets unsubscribed. Tests should cover a held trigger finishing exactly once with the idle and on-hit events in either order, and a non-held trigger finishing immediately and never again.